The download jobs have no tests that exercise real transfers. DownloadList should be covered for both overloads (URL-to-target pairs and bare URLs), with and without a package size. Each file must land intact where expected, the run must end in END, and the final progress report must reach 100. Cancelling should end the run in its cancelled stage. Any faults these tests expose should be fixed.

The test recorder subscribes to every WebServiceManager event and pushes each one into a BlockingCollection. Next<T> takes events until it finds one with the requested name, so every other event it passes over is lost. That works for stepping through events in order. A download test, though, first has to wait for the run to finish and then inspect the progress events that arrived on the way, and by then those events have been consumed. Enumerating the blocking collection directly would also mix badly with consuming takes. So I'll keep a separate ConcurrentQueue that every handler appends to alongside the collection, and I'll query that queue by name for "everything so far." It has to be concurrent because the handlers fire on worker threads. Waiting for the end of a run is then a loop over Next on DownLoadListEvent that skips START and returns the first other stage, whether that is END or a cancelled stage.

With this in place, tests can pin down the bytes of each saved file, END as the final stage, and 100 as the last progress count. They probably expose two bugs. When a small package gives a block size of 0, the sized path adds the target URL an extra time. The unsized URL-list overload sets IsPackageSizeGiven to true. I'll fix both.